When a signed-out player taps "ask friends" on the locked-world unlock view, the game signs them in to Facebook but then stops. The friend view for asking about that world never opens, so the player has to go back and tap again. After login, the unlock ask should carry straight on for the same world.

The login-complete handler in NetworkHost looks at mLogInPlace to decide what the login was for. For stamina it raises ShowAskForStaminaEvent. For FacebookLogInPlace.AskForUnlock it does nothing, so the flow ends right after it logs the place and world index and resets mLogInPlace to None and mLogInWorldIndex to -1. The unlock view already stores the world index in mLogInWorldIndex before it starts the login, so the data I need is in hand. I'll add an AskForUnlock branch that calls GameMenuMain.Instance.ShowFriendHelpView with FriendHelpMode.AskForUnlockWorld and that index.

I'm calling the menu directly instead of raising an event like the stamina path does, because no unlock-ask event exists yet as far as I know. The branch has to come before the reset, or it would read -1. I'm guarding on GameMenuMain.Instance being non-null because the login can finish after the menu is gone. The test should start signed out, click AskFriends on the unlock view, and check that FriendHelpView opens and that FB.IsLoggedIn is true.